The logout handling in the SIP register handler and the User-Agent parsing helper are hard to read. The request is cast to Message before its headers are read, which is probably unnecessary. The logout branch uses throwaway names like `user2` and `lyncEndpoint2`, and the parser calls the index of the last '(' a "dash" index. The goal is clearer names and no needless cast, with identical behaviour. Logged-out mobile endpoints other than iPad must still be deregistered, and endpoint Details must be extracted exactly as before.

Today the handler reads the headers through `((Message)e.Request).AllHeaders`, turns them into a list of `Header`, and looks for "expires". In the logout branch it reads the "to" header into `user2` and parses "user-agent" into `lyncEndpoint2`. When that endpoint is Mobile and not Ipad, it calls `XLyncSipRegister` with the lowercased SIP address, the Details and `false`. The "2" suffix suggests a second user or endpoint, but there is only one, the one that just logged out. So I'm renaming these to `loggedOutUser` and `loggedOutEndpoint`. In the parser, `lastDashIndex` holds `userAgent.LastIndexOf('(') + 1`, which is where the details start, not a dash. I'm renaming it to `detailsStartIndex`.

For the cast, I'm dropping `(Message)` and using `e.Request.AllHeaders` directly. This only works if the event args' `Request` is already typed so that `AllHeaders` resolves to the same member. I still need to confirm that in the event args type. The cast should go only if it is redundant, not if it picks a different overload or a hidden member. I'm leaving the lowercase header comparison and the `?? new Header(...)` fallbacks alone, because behaviour must not move.

For edge cases: when the User-Agent has no '(', `LastIndexOf` returns -1, so the start index is 0. Details is then the whole string, which matches the existing comment, and the rename doesn't touch that. A missing "to" or "user-agent" header still falls back to an empty value. Tests should check three things. A logout from a mobile, non-iPad agent calls `XLyncSipRegister` with `false`. An iPad logout does not. Details parsing gives "Microsoft Lync 2010 Client" for a parenthesised agent and the full string when there are no parentheses.